The lens flare code works, but it is hard to read and easy to break. Several names say the wrong thing: a constant meaning "a tenth" is called Fullest, while the same 0.1 is also typed out as a bare literal elsewhere; a value called cosAspect is just the aspect ratio; a colour is called lens; and there are names like flat, left, light0, projected, t1, t2 and e. Degrees per radian is written out by hand, and two materials are declared but never used. Please make the names and constants honest without changing what the flares look like or how they behave.

The flare pass has three kinds of tenth. There is the interval between line-of-sight tests, the clamp on the frame delta that the easing uses, and the off-axis floor of a beam's light. The comment above the constant Fullest already lists all three, but only the floor uses the constant. The other two are written as 0.1f. Fullest is also a misleading word for a floor. I will call the constant Tenth and use it in all three places. That way the comment and the code agree, and changing one of them is a deliberate choice rather than a missed literal.

Most of the other names describe the wrong thing. flat is the smoothstep of the f-number past 2.8, which controls how far the rays open, so opening fits. left is the scene light from SceneLight, so scene. light0 in the lamp record is what its own comment calls the light at the lens, so atLens. In SceneLight, projected is the horizon's dip, and the comment already calls it that, so dip. In the drawing routine, cosAspect has nothing to do with a cosine. It is the camera aspect ratio with a floor of 0.2, and it multiplies tan to give tanSide, so aspect. The Color named lens is the lamp's light colour. The name collides in meaning with the Vector3 lens used as the camera position in the update, so it becomes colour.

In the texture builder, n is only a second name for texture, so I will drop it and call SetPixels, Apply and return on texture directly. t1 and t2 are the pixel's place from -1 to 1 across and up, and e is its angle from Atan2, so across, up and angle. The comment about cos 4e moves to the new name. Two names need a check: across is also a local in the update loop and up is also a Vector3 in the drawing routine. Each sits in a different method, so nothing is shadowed, but I will still confirm it compiles cleanly.

SceneLight converts radians by multiplying by 57.29578 in double and then casting. I will use Mathf.Rad2Deg instead, which keeps the whole expression in float, so the cast around it goes away. Asin and Acos already return float, so the result can change at most in the last float bits. Against a twelve-degree ramp that is invisible. The comment naming the magic number becomes unnecessary, and the one describing the altitude stays.

The fields rays and ghost are declared next to glow, and their own comment says they are unused because one additive material draws every kind of flare. They are private statics, so no other file can reach them. I still need to search this file for any creation or Destroy call that mentions them before removing them. That comment becomes a plain statement above glow. I am deliberately not merging the bare thresholds inside the drawing code, such as drawRays > 0.01f or shown > 0.3f, because they are different quantities that only look alike.

Nothing should behave differently, so the test is an equality check. It should confirm that the flare-shapes texture pixels match those built before the renaming for both mip settings. It should check SceneLight returns for a few eye and sun placements, above and inside the body radius, within a float tolerance. It should also check that the line-of-sight interval and delta clamp still act at 0.1 s. Finally, the status line text should read the same for a fixed scene, since it prints opening and the log of scene.